When I batch-reprocess only some rows of a sequence, the temporary sequence file for the chosen rows can overwrite my own sequence file if both sit in the same folder. My file then holds only those rows. I want the temporary file kept separate so my original file stays whole.

Right now the temp-file service's Create builds its output name from the source file name plus the given folder. When that folder is the source folder, the "copy" is the user's own sequence file, and writing only the chosen rows truncates it. The view model also clones the sequence through a hand-built SequenceData that drops the file name. I'll give the temp file a name of its own, the source name with a GUID suffix and the original extension kept. That way it can never collide, even across repeated runs, and it still sits beside the source. I'll switch the clone to the sequence's own IDeepCloneable DeepClone so the file name comes along.

The test should pin down three things. The job's SequenceFileName sits in the same folder as the source. It differs from the user's file name. Re-reading the user's file still returns all 3 samples, not just the chosen ones.